When the connection monitor refreshes a target it already knows, it quietly updates that target's gateway connection flag, TEP and GTES status, and their expiration dates. Nothing downstream learns that these values changed, so any display or notification built on the updated-targets collection stays stale. Known targets whose state actually changed should be reported as updated, and unchanged ones should not.

In the loop over incoming targets, when a known target's UniqueId matches ct.TargetId, the code sets targetKnown, sets GatewayConnected to true if it is not already, and then compares TepStatus, TepExpirationDate, GtesStatus and GtesExpirationDate against the values from knownTarget.ConnectTarget. Each one that differs is overwritten, and then the loop breaks. There is an updatedTargets collection in scope, but this path never adds to it. So a status or expiry change on an existing target is written into the object and goes nowhere else.

I'll keep a local changed flag that starts false for each matched target and is set inside each existing if-block that overwrites a field. After all the comparisons, if the flag is set, I add knownTarget to updatedTargets once, before the break. This is better than adding inside each block, because one refresh that changes several fields would otherwise add the same target several times. It is also better than adding on every match, since that would report targets that did not change. The block that handles a null ConnectTarget does not set the flag. I still need to check whether that block should count as a change, and whether updatedTargets is cleared or deduplicated elsewhere. A test should check three things: an unchanged target is not added, a target with several changed fields is added exactly once, and a change to only an expiration date is enough to add it.